Halting a back-and-forth run while it pauses between moves does not stop it cleanly. The axis still goes on to the second point afterwards, and the cycle is reported as completed. A halt should be the last command the controller receives. This should hold for a run with the default (empty) configuration too.

Right now, after the move to PointA, the cycle sleeps for IntervalInMS. It then calls servoController_.AxisToPoint for PointB without checking bHalted. At the end it returns true no matter what. So a Halt that lands during the first interval is followed by another move, and the halted cycle still counts as a success. The calling loop probably keeps going on that true. My fix is to check bHalted right before the PointB move and return false if it is set, and to return !bHalted after the final interval. With that, a halt during either pause ends the cycle without another move.

The start of Run reads Config_.Velocity directly. I am switching that to GetConfig().Velocity, which probably gives a usable default when the config string is empty. That lets the default-config run start at all.

The test prepares with an empty config and runs Run on a task. It waits until the first command appears, then halts, and expects the task to finish within 5000 ms. It pins down that "AxisHalt 0" is the last recorded command, so no move follows the halt.